The list box control loses the item picked the first time it is opened: nothing is stored or shown. Each later close also seems to make a pick handled more than once. After a close without a pick, the list still reacts to taps. Every pick should count exactly once, and a closed list should ignore taps.

Right now listbox1_SelectionChanged is subscribed in the close branch, just after sbReduce.Begin(). So during the first opening there is no handler, and that pick is dropped. Every later close adds one more subscription, so a single pick runs the handler several times. The comment says item taps are enabled only while the list is open, but the close path never turns them off. I want to subscribe once in the constructor. Unsubscribing and then subscribing again in the close path would stop the growth, but it would still miss the first opening.

On close I set listbox1.IsHitTestVisible to false, so the closed list takes no taps even when it closes without a pick. The open path probably turns hit testing back on; I need to check that. The drop-down list control has the same pattern and needs the same change. A test should check three things: a pick made on the first opening is shown, repeated open-and-pick cycles store each pick once, and taps on the closed list change nothing.